The protobuf serializer's read methods for the StarLord data types (EnvironmentData, DecorData, RewardData, RangedRewardData, GachaData, GachaDropData, GachaContentData) have a lot of repeated clutter. Every "create the instance if it is still null" block declares a throwaway numbered local such as s21 or s47, registers that local with the reader, and only then copies it into s. That makes the file harder to read and review for no gain. I want these blocks written directly against s. Deserialization behaviour, including object registration with the reader, must stay exactly the same.

Each read method here loops over the incoming fields. In every field branch, and once more after the loop, it lazily creates the target object if s is still null. Right now that lazy creation takes three statements. It declares a fresh local with a numbered name (s21 through s25 for EnvironmentData, s31 through s40 for DecorData, and so on up to s67 for GachaContentData). It passes that local to ProtoBuf.ProtoReader.NoteObject along with the reader t. Then it assigns the local to s. The numbering has gaps, for example s42, s48 and s62 are missing, so those names are probably used by other branches that don't follow this pattern. That is another reason not to depend on them.

The temporaries add nothing. In each case the local is a new instance of the exact declared type of s, so assigning s first and then passing s to NoteObject hands the reader the same reference. Nothing runs between creation and registration that could see a difference. The only catch is ordering. NoteObject must still run once per newly created object and before any field is read into it, because the reader may track that object for reference handling. I keep the order as create, assign to s, NoteObject(s, t), and only then fall through to the existing field read: ReadString, ReadSingle, ReadInt32, ReadBoolean, the sub-item reads, or SkipField.

I could go further and hoist the null check into a small helper, or create the object once before the loop. I'm not doing either. Creating it before the loop would change when NoteObject is called relative to the first field, and in the sub-item branches (DecorDesc, FogColor, Price, ContentData) the order of registration against StartSubItem matters. A generic helper would also add a method, and a method call, in a hot path. A plain two-statement rewrite in place keeps the control flow identical and keeps the edit mechanical.

The cases to check are the trailing block after the loop, which handles a message with no fields at all, and the SkipField branches, which still have to create and register the object before skipping. Both keep the same shape. A second field for an object already created skips the block entirely, same as now. Type names stay fully qualified with global::, so name resolution is unaffected. Other locals in the field blocks (x, y, value, token) don't clash with s, since s is already the method-level variable.

No other code should need to change. The numbered locals are scoped to their own if blocks, so nothing else can refer to them. Whatever writes this file may need the same cleanup, or the old form could come back the next time the file is regenerated. That still needs a look.

For tests, a round trip of each affected type should pin this down. Serialize a populated EnvironmentData with a DecorDesc, a DecorData with Decors, FogColor and the float fields, RewardData, RangedRewardData, GachaData with Price and DropTable, and GachaDropData with ContentData. Deserialize each and compare. Add empty-message cases that exercise the post-loop creation, and a payload with an unknown field number so the SkipField branch creates and registers the object.